The server now tells the client whether a player's VIP status should be announced with a notification, but the client's VIP status message has no place for this flag. Today the value is thrown away on read and can't be set or sent back. We need the VIP status message to carry this boolean so the client can decide whether to show a notification. It must stay compatible with peers that don't send the flag yet: a missing flag should simply count as not set.

VipStatus is a Thrift-style struct in NetworkProtocol. Each field is a private backing member behind a property marked UnityEngine.SerializeField, and each setter also flips a matching bool in the Isset struct. Read switches on field.ID and skips anything it doesn't recognise. Write emits only the fields whose isset flag is true. Equals, GetHashCode and ToString each handle every field. If the server sends the new notification flag now, Read falls into the default branch, TProtocolUtil.Skip discards it, and the value never reaches game code.

The fix is one more field that follows the existing pattern exactly. That means a private _showNotification bool, a ShowNotification property whose setter marks __isset.showNotification, and an isset slot for it. Read gets a case 8 that accepts only TType.Bool and skips any other type. Write emits field 8 as a bool with the name "showNotification", but only when the flag is set. The id must match what the server's schema uses for this flag. I'm using 8 as the next slot after the existing fields, but I need to check it against the server definition, because a mismatch would fail silently. I considered passing the flag in a separate message or deriving it on the client from existing fields such as UpgradeLevel. I'm not doing either: the server owns the decision, and an optional field on this struct is the cheapest change that stays wire-compatible.

Compatibility in both directions comes from the optional handling. An older server that never sends field 8 leaves the isset flag false and the value at false, which reads as "no notification". If the field arrives with the wrong type, it is skipped rather than misread. On write, an unset flag is left off the wire entirely, so older readers see nothing new.

The other members need matching updates. Equals in this class compares plain property values with System.Object.Equals and ignores isset. I'll add the new field the same way, which means an unset flag and an explicit false compare as equal. GetHashCode does check isset and contributes 0 when the field is unset. The hash of a false bool is also 0, so an unset flag and a false one hash the same, and the two methods stay consistent. ToString appends the field only when it is set, using the same comma handling as the other fields. Other generated types in this protocol are being extended in the same pass, so the server schema and any code that consumes these structs still need a look.

Tests should cover four things:
- A value of true written and read back arrives as true with isset marked.
- A message without field 8 reads as false with isset clear.
- Field 8 sent with a non-bool type is skipped without disturbing the other fields.
- Two instances that differ only in this flag are not equal, and ToString includes the flag only when it has been set.